Three things go wrong around losing a run. After the Double Coins reward has been used once, the offer's button stays hidden on later lose screens in the same session. A run's car count can be added to the lifetime total more than once. And after Continue and its countdown, the game resumes without the in-play UI (pause button and the rest) coming back.

When a run ends with enough coins, the code turns on `DoubleCoinsGo`. But the lose screen's `doubleCoinsBtnGo` is hidden once DoubleCoins is claimed, and nothing turns it back on. The lose screen's script only wakes when that screen first opens, so `LoseScreenScript.instance` can still be null. I turn the button back on only when the instance exists. Before the first open, nothing has hidden it yet. Separately, `currentRun.totalCarsThisRun` is added to `playerData.totalCars` but never cleared. If that code runs again for the same run (probably going Home after a lose), the cars are counted twice. Clearing it right after adding it keeps each car counted once.

The Play UI is opened in the start path, before `GeneralUnpause`. A Continue resumes through the unpause countdown and never goes back through start, so the lose UI stays up. I move `OpenUi(Play)` to the end of `GeneralUnpause`. Start still reaches it because start calls `GeneralUnpause`, and any other resume that goes through that method will land on the Play UI too.

Tests should check three things. After Continue, `currentUI` is Play and the Pause button is shown. A second DoubleCoins claim in the same session adds the coins. Going Home after a later run raises `totalCars` by exactly that run's cars.